Loading the siren tab for a non-step head can fail. Several siren Inputs rows share the current button status as their Id, and some of them carry "ON"/"OFF" titles. Any of these rows can end up being read as the shutdown value and fail to parse as a number. Only the real shutdown threshold entry should set the siren shutdown value, so that loading the tab works.

Right now the loop goes over every FunctionStepList entry that has TabType Siren and CommonMainFunctionId Inputs. For non-STEP property types, any entry whose Id equals Session.ButtonStatus is passed to Convert.ToDouble(item.Title) to set SirenShutDownValue. The MISC popup rows are filed under the same main function, and their titles are "ON" or "OFF". Once the heads without steps key their slots by the ON status, those rows match the Id test, and Convert.ToDouble probably throws a FormatException. Save_SirenShutdown files the shutdown row with ParentId Siren_Shutdown_Threshold, so I will add that ParentId to the condition. I considered switching to a TryParse, but that would only hide the problem, and a numeric MISC title could still be taken by mistake. Matching on ParentId picks out the one intended row.

A test should load a non-step configuration that holds both a MISC "ON" row and a shutdown row with the same Id. It should check that loading does not throw and that SirenShutDownValue equals the threshold. The STEP type still never sets the value.